The command-line tool has three problems. It mishandles remote program paths written with Windows backslashes, such as \updown\O2000: the leading backslash stays on the program name. It builds broken requests when a program's text, name, folder, key or password contains XML characters like & or <. A program line such as "O2000 (A&B, R<5)" cannot be uploaded. It also leaves the IP empty when a host is given without a :port. Backslash paths and any program text should round-trip intact, and a bare host should use the default port 9701.

Today the download, upload and delete paths take the program name with Substring(rp).Replace("/", "") on the remote path (remoteFile, or deleteFile for delete). The substring still starts with the separator, and only '/' is stripped. With a backslash path the name keeps its leading backslash and the controller gets a different name. The request XML is built with string.Format, and ConnKey, FolderPath, NcName, NcCode and Pwd are dropped in raw. An ampersand or '<' in the program text therefore gives malformed XML. The comments in the code admit both limits. In the config, IP is assigned only inside the branch where the split on ':' gives more than one part, so "127.0.0.2" alone leaves IP unset while Port is already 9701.

For the name, I'll use TrimStart('/', '\\') rather than also replacing backslashes. It strips only the leading separators, whichever kind, and leaves anything else in the name alone. For escaping I'll pass each interpolated value through SecurityElement.Escape, which is why System.Security is needed. Writing a hand-rolled replace chain would be easy to get wrong in ordering, '&' first. The SendId from _getuid() is generated, so I leave it as is. The delete path builds its name the same way and needs the same trim. Its request should get the same escaping, which I still need to check. For the host, moving the IP assignment ahead of the length check covers both forms.

The tests should pin all three. The upload/download/delete test switches to backslash remote paths and program text containing '&', '<' and parentheses. It should check that the stored file and the downloaded copy match byte-for-byte, and that the delete removes the file. A small test should check that FanucConfig.SetHost("127.0.0.2") yields that IP and Port 9701.